Some EF queries against the SQLite database give wrong results. Calling ToString() on a numeric column inside a query returns a number that EF cannot put in a string property. DateTime.Now inside a query is evaluated as UTC, while SQL Server's GETDATE() and the values the program itself writes are local time. PATINDEX builds a fresh regex for every row it runs on. A LIKE pattern containing "[^]" is read as a character set instead of literal text. Queries should behave as they do on SQL Server, without per-row regex cost.

This class registers SQL Server-style scalar functions on every SQLite connection: GETDATE, GETUTCDATE, PATINDEX, CHARINDEX, Reverse and others. PATINDEX strips leading '%' characters from the pattern, converts the rest into a .NET regex with ConverterPadraoLike, and then matches it. Today it calls new Regex(...) on every invocation. SQLite invokes the function once per row, almost always with the same pattern, so a scan over many rows builds and parses the same regex again and again.

I want a cache keyed on the pattern after the leading '%' run is stripped, because that string is what gets converted. The cache is a ConcurrentDictionary, since connections on different threads can run the function at the same time. The patterns come from query text and parameters, so the set of keys is not bounded. A crude limit keeps memory in check: when the dictionary holds more than 500 entries it is cleared and then refilled. I considered relying on the static Regex.IsMatch cache, but that cache is shared with everything else in the process and I cannot size it for this use, so a private dictionary is simpler to reason about. The options stay the same: IgnoreCase, CultureInvariant and Singleline.

ConverterPadraoLike takes a conjuntos flag, and the only call I know of passes true. With the cache in place I can drop the flag and always treat '[...]' as a set. While I am in that code I also handle "[^]". The current check only requires a ']' somewhere after '[' with something in between, so "[^]" counts as a set whose content is "^". That set means "not nothing", which probably turns into a regex that fails to parse or matches the wrong thing. When the content between the brackets is exactly "^", I skip the set branch and let the '[' fall through to the literal handling, which still needs a look to confirm it escapes the character.

Two new functions back a command-tree interceptor that goes into the EF configuration. The System.Data.SQLite EF6 provider writes a cast as its bare argument, so x.ToString() on an integer column comes back as an integer. The interceptor rewrites casts to text as TO_TEXT(x). That function returns DBNull for null, decodes a byte[] as UTF-8, and otherwise uses Convert.ToString with the invariant culture, so decimals do not pick up a local comma. The provider also writes DateTime.Now as STRFTIME(..., 'now'), which is UTC, and it turns any call named GETDATE into that same UTC form. Because of that, the interceptor cannot simply emit GETDATE. It needs a function with a different name, LOCAL_NOW, which returns DateTime.Now formatted by the existing Data helper, as GETDATE does.

Other work ships alongside this but is separate from this class. The specification rewriter turns lista.Any(item => x.Campo == item) into Contains so that EF emits IN, and there is a new in-memory HTTP context for tests. Neither depends on this class beyond the function names the interceptor uses, which must match exactly: TO_TEXT with one argument and LOCAL_NOW with none.

Tests should pin down several behaviours. PATINDEX must give the same positions as before for patterns with leading '%', '_' and real sets, across many rows. A pattern containing "[^]" must be matched as literal text. TO_TEXT must return a string for an integer, a decimal in invariant form, a blob, and null. A query using DateTime.Now must compare against local time rather than UTC. I would also check that more than 500 distinct patterns still give correct results after the cache clears.